The BehaviorTarget test now checks two things at once: that a target picks up the Inventory on its own GameObject, and that removal frees only that target's own ID. It should check only the ID behaviour, so a failure points straight at it.

Right now the test builds a GameObject, adds an Inventory and then a BehaviorTarget. It asserts that target.inventory is that same Inventory and that totalItemCount is 0. Only then does it get to its real subject: it registers the target with TargetManager under ID 5 and checks that a successor registered under the same ID keeps it when the old target goes. Because of the inventory setup, a regression in inventory wiring would fail a test whose subject is ID freeing. I'll cut it down to a BehaviorTarget on a bare GameObject and rename the test to match what it pins down.

The main edge case is whether BehaviorTarget still sets itself up cleanly with no Inventory beside it. That needs a look before I rely on it. TargetManager is still created first, as before. I'm not moving the inventory assertion into a test of its own here. Whether that pickup is covered anywhere else still needs a look. Several other suites (boot, economy, GridPos, structure, map generation) are being trimmed the same way in this pass.